A purchase return entered on its screen does not post its product ledger rows the way a sale or a sales return does. In the inventory day book, the returned goods do not show the line's amount (one jar at its purchase rate should read 300), and the ledger row carries no unit. Purchase returns should post the line amount and the product's unit, as sales and sales returns already do. Stock reports and the day book then agree across all voucher types, and the existing sales-return test should cover the purchase return too.

When the purchase return voucher is saved, the code builds each stored line item from the screen's line entity. It copies purchaseReturnLineItemEntity.Amount into the line's Amount. That stored Amount is then passed to AddUpdateProductLedger as the ledger amount and is also divided by Quantity to get the ledger's rate. The unit argument to that call is a literal null, so every purchase-return ledger row is posted without a unit. The day book reads these ledger rows, so both faults show there.

The screen entity has a LineItemAmount, which is the per-line figure I want. I plan to read the line amount from that property. I have not confirmed what Amount holds on that entity. The failing day book suggests it is not the line's quantity times rate, so it should not feed the ledger. The fix also changes the stored line item's Amount, not just the ledger row, and that is intended: the line and its ledger posting should agree. The quantity-zero guard on the derived rate already exists and I leave it alone. Free quantity from the deal still adds to the ledger quantity but not to the divisor, as it does now.

For the unit, I pass the product's PurchaseUnitId, looked up from DataEntity.Products by the line's ProductId. A purchase return sends goods back on the purchase side, so the purchase unit fits better than the sales unit that sales-side vouchers use. If the lookup finds nothing, FirstOrDefault yields null, which is no worse than today. A single query per line is cheap enough for a return voucher. I would rather do that than add a unit field to the screen entity, which would need every caller of the save path updated.

The ledger call takes a long list of positional arguments, so I need to put the unit exactly where the null sits now, between the deal and BulkPurchaseRate. Other places where purchase returns are saved, such as an import path, probably need the same look later, but this screen's save is what the day book test exercises.

I extend the existing test rather than add a separate one, since the setup (unit, product, customer, sale, sales return) is shared. After the sale, I add a creditor whose name starts with the supplier text the helper searches for. I then return one jar of batch HJ-1 through PurchaseReturnGstTests.ReturnOne on the purchase return screen. The test should check three things. The day book row with outward quantity 1 has amount 300. The ledger row with outward quantity 1 for this product has the created unit. The existing sale and sales-return assertions still hold, which guards against the day book rows mixing up. The product was created with that one unit, so the unit assertion holds whichever of the product's units the code picks.